Two tests in the Core.Tests fixture each repeat the same six container registrations: the event aggregator, the fakes for TLS version check, certificate manager and active drive service, and the singleton DriveService and BluetoothConnection. Because the block is copied, any change to how the drive services are wired has to be made twice, and the two copies can drift apart without anyone noticing. I want that setup written in one place and used by both tests, and I want both tests to behave exactly as they do now.

Right now both tests build their container by hand. The first one registers an IServer fake whose GetDrives returns the drive list, and whose GetParameterSource returns the source when the drive index is 2. The second one registers an IServer fake that picks from an array of sources. After that, each test registers the identical drive-service block. A comment above the first copy explains that the TLS check and the certificate manager only answer dialogs, and that the active drive service is faked because it names the WPF-typed InstanceContainer. That explanation applies equally to the second copy, but only the first one carries it.

I'll pull the six registrations into a private instance method, RegisterDriveServices, on the test class. It works on the same `container` field the tests already use, and both tests call it where the block used to be. I'm keeping the IServer registration out of the helper on purpose, because it differs between the tests: the fake's lambda and the drives it returns are specific to each scenario. A helper that took the server fake as a parameter was possible. It would make the helper's meaning less clear, though, and it would hide the part of each test that actually matters. I'm also not moving this into a constructor or fixture setup. Other tests in the class probably don't want these registrations, and that still needs a look before any wider move.

The order of registration stays the same within each test. The IServer registration comes first, then the drive services, then the resolution of IDriveService and IServer. Unity only resolves DriveService when something asks for it, so calling the helper after the server registration keeps the behaviour I have now. The explanatory comment stays above the call in the first test. The second test simply calls the helper. The ContainerControlledLifetimeManager registrations keep DriveService and BluetoothConnection as singletons per container, exactly as before.

No production code changes, and no new test is needed. The existing assertions are the check that nothing shifted: the selection's DriveParameterSource, its GroupList indices, an empty SelectedParameters, and the second test's drive-switch and login-state behaviour. If both tests still pass unchanged, the refactor is faithful.